Releasing an object pointer disposes the proxy wrapper even when nothing was released. This happens whenever the reference count is already zero, so repeated or unbalanced releases dispose the wrapper again. The wrapper should be disposed exactly once, by the release that drops the last reference.

Right now the release path decrements m_ObjectPointerReferenceCount inside lock(this) and sets bResult, but only when a decrement is possible. The dispose test comes after the lock, reads the field again, and fires on <= 0. That causes two problems. A release made when the count is already zero still disposes m_CCProxyWrapper. Because the read happens outside the lock, another thread may also have changed the count in between, so two callers can both see zero and both dispose.

I will record, inside the lock, whether this particular decrement brought the count to exactly zero, and dispose only on that local flag. Putting the dispose call itself inside the lock would also work, but it would hold the lock through Dispose for no gain. The failure cases stay as they are: bResult and the exception handling behave unchanged. A test should show that the last release disposes once and that a further release at zero does not dispose again.